On a full first pass, the Awesome oscillator's colour loop reads ExtBufferMain one bar past the computed range at the oldest bar. It should stay within the bars that exist. The Awesome class also cannot be serialized, unlike the other indicators that are being made serializable.

The colour loop in Awesome starts at LIMIT - 1 and reads both ExtBufferMain[pos] and ExtBufferMain[pos + 1]. On a full pass the oldest bar has no older neighbour that was computed, and the existing comment already admits that the read goes past the computed range. I want the loop to start one bar short of the oldest. So the start becomes Math.Min(LIMIT, this.Bars - 1) - 1, which keeps pos + 1 at most Bars - 1. Incremental passes with a small LIMIT are unaffected, because the Min just returns LIMIT. I am clamping the start rather than guarding inside the loop. That keeps the colour carry-over logic, where blue holds on equal values, unchanged for every bar it still visits. I will also mark the class [Serializable], to match the other indicators getting the same attribute.

A test should play the indicator through a back-test runtime over made bars. It should check that a full pass, a new bar and repeated ticks all run without an out-of-range read. It should also check that the values match the fast-minus-slow difference and that the colour split agrees with a hand computation. Whether Awesome_Logics and the other fields serialize cleanly still needs a look.